Saving the same record twice writes its audit log entries again. Also, a record whose validity ends today shows as invalid once the day has started, and a building with its reference cleared still shows. All three need fixing so audit history and status stay right.

In the save path, every pending AuditLog in _auditChanges gets Ulozit(), but the list is never emptied. Each later save of the same object writes the old entries again. I clear the list right after the write loop, inside the same block, so entries are only dropped once they are written. I also fix the field's doc comment, which still says entries are kept. The Budova getter returns null only when both the cached _budova and IdBudova are empty. So once IdBudova is set to null, the stale cached building is still returned. Checking only IdBudova makes the id the source of truth.

For validity, the comment says both bounds are inclusive. But PlatnostDo is compared against the full server time, and an end date stored probably at midnight fails from the first moment of its last day. Comparing against now.Date keeps that whole day valid. The lower bound still uses the exact time. A null bound still gives false. Tests should cover saving twice, clearing IdBudova after the building loads, and PlatnostDo equal to today.